The input-aggregation helpers in Slingshot loop over the input providers with a throwaway variable named `a` and compare booleans against `true`. This is hard to read at a glance. They should read clearly while keeping exactly the same input behaviour.

Right now each helper walks `inputProviders` in order and returns the first meaningful value. For aim, that is the first `AimPosition` that is not `Vector2.zero`. For the launch button, it is the first provider reporting `LaunchButtonPressed` or `LaunchButtonWasReleased` as true. Each one stores the value in a variable called `a`, and the boolean ones then test `a == true` and return `a`. That only ever returns true, but you have to stop and check to see it. The behaviour is fine. The naming and the redundant comparison are the problem.

I'm renaming the aim temporary to `aimPosition` because its value is returned, so it earns a name. In the boolean helpers I'll test the provider property directly and return the literal `true`, which makes the early exit obvious. The loop order and the first-match-wins rule stay the same, and so does the fallback after each loop. A test should check that the first provider with non-zero aim wins, and that any provider pressing or releasing triggers true.